The Hyper-V utilities can check a virtual disk's parent and change the parent a child disk records, but nothing more. We cannot put a differencing child on top of a disk, attach it to the host so its volumes get drive letters, or detach it again. We probably need this to read files out of a backed-up disk without touching the disk itself. The disk must come up writable and online, and the caller must learn which drive letters it received. Failures should come back to the caller as readable messages, not exceptions, so it can decide what to do.

Today this helper class validates parent chains. When the path does not point to a vhd, avhd, vhdx or avhdx file, it throws ALTERR_VHDPARENT_001 wrapping an ArgumentException. A later method changes a child's recorded parent through the host's virtualization tools. What the class cannot do is create a child, attach one to the host, or detach it. A caller that wants to reach the contents of a disk has no path inside this class. The whole lifecycle needs covering: create a differencing disk over a given parent, mount it, make it usable, report its drive letters, and dismount it. I need System.Collections.Generic for the list parameters and System.Linq to take the first mounted object.

I'll build on PowershellCommandBuilder, as the surrounding code does, not on WMI. New-VHD with Path, ParentPath and the Differencing switch creates the child, so writes go to the child and not the parent. Mount-VHD with PassThru returns an object whose DiskNumber property tells me which host disk appeared. Get-Partition filtered by that DiskNumber gives the partitions and their DriveLetter values. Dismount-VHD by path detaches it. Each of these is a thin wrapper, so the error handling is where the care goes.

A freshly mounted disk may come up read-only or offline, so I'll clear that explicitly. I could try the storage cmdlets through the same builder. Instead I'll write a small diskpart script: select the disk by index, clear the readonly attribute, then "online disk noerr". With noerr, diskpart should continue past an error, most likely a disk that is already online, instead of failing the whole step. The script goes into the caller-supplied temp folder under a GUID-based name so concurrent calls don't collide. It is deleted in a finally block, and an IOException during cleanup is swallowed. It should never mask the real result. I'll run diskpart without a window and redirect standard output. That output becomes the message, and exit code zero counts as success.

These methods report failure differently from the parent check. They return bool and hand back text through an out message or a messages list, catching every exception. Mounting is a multi-step operation, and the caller wants a trail of what happened: mounted as disk N, then, if the attribute step fails, the message explaining the failure. If the attribute step fails, its message is added to the list and the mount reports false. If Mount-VHD returns nothing, First throws, and the catch turns that into a "Failed to mount" message rather than an escape.

Drive letters need some care. A partition without a letter still appears in Get-Partition, and its DriveLetter is likely a null character rather than null. So I'll trim both '\0' and spaces and skip anything that ends up empty. A real letter gets a colon appended. The list is supplied by the caller and only appended to, so the caller can collect letters across several disks.

Tests should fix a few things. Partitions with a null or empty letter must not produce entries. A real letter must come back as "X:". The diskpart script file must not survive either a success or an exception. A nonzero diskpart exit code must make the method return false with diskpart's output as the message. A failing New-VHD or Dismount-VHD must return false with a message that names the paths involved. Callers that will use these methods elsewhere in the Hyper-V provider still need a look to confirm they dismount what they mount.